The chart helper that adds the line series to the Dundas chart is named VChartpplyAddSeries, which is a misspelling of "Apply". A sibling helper, RatioExtenalCounter, is misspelled "External" as well. These names are hard to search for and show up wrong in comments, regions and doc text across several chart forms. Both methods should be spelled correctly everywhere: at their declarations, at every call site and in every comment that mentions them. Charting behaviour must not change. Only the names change, so the code reads cleanly and grep finds them.

In this file every chart-building branch ends the same way. It assembles an array of X-axis labels from an ArrayList (alXTableIdentifiers or alXTableTexts, cast to string[]) and then calls VChartpplyAddSeries. Which arguments it passes depends on the case. The single-series paths pass null for the second shop and variable and give only TitSerie1. The two-series paths, which cover the PieChartInterval branches through Months, pass strShopName1 and strVariableName1 twice and give both titles. The method itself sits in another file as a private void taking two ref ArrayLists, the names, the labels, a ref Chart, blError and a params object[] of titles.

The only problem is the spelling. "pply" is missing its "A", and the typo has spread into region markers and explanatory comments, such as the one saying the border colour must be set after the call. RatioExtenalCounter has the same kind of typo and is referenced in the comments about the 0.00000000000001 sentinel. Renaming is purely cosmetic, but the names are misspelled in many places, so this is a coordinated edit across files.

I'll rename the declaration and every call site and comment in one pass rather than adding a correctly named wrapper that forwards to the old name. A wrapper would leave two names for one thing and keep the typo alive. Both methods are private, so callers are probably confined to the form classes that declare or share them. Still, I need to check whether these forms are partial classes. A call from one file to a private method declared in another only compiles if both files belong to the same class, so every one of those files must be updated together or the build breaks. The other form file passes its titles as an explicit new object[] { TitSerie1, TitSerie2 }. That binds to the params array the same way, and the rename doesn't touch it.

Edge cases are few because no logic changes. Argument order, ref semantics and the blError flag all stay as they are. The BorderColor assignments keep their position right after the call, which matters because the border copies the colour the series ends up with. The sentinel comparison with 0.00000000000001 in the add-series method is untouched. Its comment just needs to name RatioExternalCounter correctly so the cross-reference between the two places stays accurate. I also need to check for references outside compiled C#, such as designer files, reflection strings or resource keys. A string-based lookup would fail at runtime rather than at compile time. These are probably absent, but they're worth a search.

Several files have to change together: this file's call sites, the sibling form file with its five call sites and the comment about the fill colour, the declaring file with the signature, regions and sentinel comments, another caller with a multi-line call, and the documentation of GetCalculateCountersVariable that mentions RatioExternalCounter. After editing I'll grep the whole solution for "VChartpply" and "Extenal" to confirm nothing is left.

Testing mostly means the project compiles, which proves every call site resolves. Beyond that, a quick render of each interval type should show identical output: same series, same tooltips with dates on the first points, same border colours matching the fill, and the error cross still appearing when blError is set. That confirms nothing shifted during the rename.